Several test classes each keep their own private helpers for the same small setups: a physics body holding a given component, and a tagged player object with a box collider and a rigidbody. The copies have already drifted. The platform tests' body helper makes the rigidbody kinematic, while the hazard tests' helper of the same name only turns gravity off. Please give the test suite one shared way to create these objects, next to the existing Game helpers. Every test class should use it, so that "a body" means the same thing everywhere. Any test that truly needs a kinematic body should say so explicitly.

PlatformTests has a private generic Body that calls Game.Put with a Rigidbody2D and then sets isKinematic to true. HazardTests has a private Body with the same signature, but it sets gravityScale to 0 instead. HazardTests and MechanicsTests each also define an identical Player helper that uses Game.Make to create a "Player" object tagged "player" with a BoxCollider2D and a Rigidbody2D. Two helpers that share a name but differ in behaviour are a trap: a reader who moves code between these classes gets different physics without noticing. So I want one definition of each on the static Game class, and the local copies deleted.

I have to pick one meaning for the shared body. I'll take the gravity-off version. A body with zero gravity scale is still dynamic, so forces and collisions act on it, which is what a generic "physics body" should be. Kinematic is the more special case and can be stated where it is needed. I'll add a short doc comment saying the body is kept off gravity. Player moves over unchanged.

Switching PlatformTests to the shared helper changes what its bodies are. The vertical and horizontal movers (MoveUpPhysics, MoveDownPhysics, MoveLeftRightPhysic2, MoveVerticalPhysics), the MoveOnPlayerTouch platforms and the balance children become dynamic with gravity off instead of kinematic. Those scripts probably drive position or velocity themselves, so gravity was the only thing kinematic was holding back, but I still need to check that their assertions hold. The dropping Rigidbody2DBehaviour is different. Its test probably depends on the body starting kinematic and being released later, so I'll set isKinematic to true explicitly right after creating it. That keeps it starting kinematic as before, though its gravity scale is now zero, and makes the test's intent visible. The other Put calls that pass a Rigidbody2D directly, such as pusher, upright and holding, stay as they are.

No new assertions are needed. This is a test refactor, and the existing tests should pin it down. The platform travel, lift and touch tests in PlatformTests, the rotator, monster and water tests in HazardTests, and the lever and switch tests in MechanicsTests should all pass unchanged against the shared helpers. If a platform test fails after the switch, that tells me the script really needs a kinematic body, and the fix belongs in that test, the same way it does for dropping.